The start-up code in ControlScript builds the dropdown options in two generic lists, `list` and `list2`. These names do not say what each list holds, so the method is hard to follow. The lists should get names that show which holds ad types and which holds provider names. Behaviour must not change.

At start-up, the method logs the time scale and resets it to 1. It then fills the `adType` dropdown from `Enum.GetNames(typeof(AdsProvider.AdType))` through a list called `list`. Next it builds a second list, `list2`, from each entry in `adsController.providers` by name, appends "All" at the end, feeds that to `adsProvider`, and selects the last index before calling `Check()`. The existing comment says "All" lands at index `providers.Count`, and readers have to trace through `list2` to confirm it. I am renaming `list` to `adTypes` and `list2` to `providerNames` so each variable says what it holds.

This is a pure rename of locals inside one method. Option order, the "All" entry and the default `adsProvider.value = providerNames.Count - 1` all stay exactly as they are, and no other code can reach these locals. A test should pin down that the provider dropdown still ends with "All" and that it is selected by default.